The wireless network properties screen still looks up its localized text (header, Connect/Forget button, show/hide password link, "None" and "not supported" labels) through the old `Resources.Strings` path. The newer views and presenters in the same namespace, such as `ConfigurePresenter` and `DateTimePresenter`, use `Strings` directly. This screen should use the same strings class as the rest, so the project keeps building and all screens show the same localized text. Its behaviour should not change.

This view fills its labels from `Resources.Strings`. It uses `NotSupported` when the authentication algorithm falls into the default branch, and `None` when the cipher is `None` or unrecognised. It sets `NetworkProperties` and `Forget` when `isPreferred` is true, and `ConnectNetwork` and `Connect` otherwise. `ShowPassword` and `HidePassword` set the link text to `HidePassword` and `ShowPassword`. `linkLabelShowPassword_Click` decides which way to toggle by comparing the link's current text with `ShowPassword`. The neighbouring views and presenters refer to `Strings.X` with no prefix. So the resource class is probably now reached as `Strings` from this namespace, and the `Resources.` qualifier here is stale.

I will drop the qualifier on every reference rather than add a using alias that keeps `Resources.Strings` working. A single spelling across the views is easier to read and to search. One catch matters more than the rest. The click handler compares the displayed text with a resource string, so the setter in `HidePassword` and the comparison must read from the same class. If only one of them moved and the two classes ever returned different text, the link would stop toggling. So every occurrence in the file changes together. I should also check that no other `Resources.Strings` references remain elsewhere in this view, such as designer code, and elsewhere in the project.

There is no logic change, so the behaviour a test should pin down stays as it is now. Clicking the link twice should unmask the password (`PasswordChar` 0) and then mask it again with '*'. The header and button text should follow `isPreferred`. An unknown authentication algorithm should show the not-supported text, and an unknown cipher should show the none text. Beyond that, the main check is that the project compiles with the unqualified name.